Across the calendar views, printing code and spell-loading code there is a recurring pattern: a local variable is first created with a default constructor, such as new TimeSpan(), new Rectangle(), new DateTime(), new ArrayList() or new clSpell(), and then immediately overwritten on the next line. The throwaway objects make the code noisier and harder to read, and in the reference-type cases they allocate for nothing. I want these locals declared and initialised in one step with their real values, with behaviour unchanged. Layout, printing and duration calculations should produce exactly the same results.

In this file the drawing code computes a booking's span by declaring TimeSpan span = new TimeSpan() and then assigning sp.ToTime.Subtract(sp.FromTime) on the next line. It does this both in the on-screen painting path, which uses ClientRectangle, and in the print path, which uses r.Height. printDocument1_PrintPage does the same with m_Rect and e.MarginBounds, and with day and activeDate.AddDays(...). Elsewhere, ts gets new TimeSpan() and then gets new TimeSpan() a second time before any use. None of these first values is ever read, so they are dead stores. Rectangle, TimeSpan and DateTime are value types, so merging the declaration with the real initialiser cannot change any result.

I fold each pair into one declaration. The one exception is ts near line 1305, whose later use I have not traced. There I only drop the redundant second new TimeSpan() and keep the declaration as it is, because its first real assignment may be conditional and it may need a definite value. I could instead switch to var or wider restructuring, but keeping the explicit types and touching only the duplicated initialisation keeps the change trivially reviewable.

The same cleanup goes through the sibling views and helpers. In those, ArrayList aSpells, clSpell tmpSpell, DateTime myDate and decimal isThisAValidWeek are currently first given throwaway values. The reference-type cases matter slightly more, since new ArrayList() and new clSpell() really allocate. new clSpell() may also run constructor side effects that I should glance at before dropping it. For testing, I want the rendered rectangles to match before and after. A booking from 09:30 to 12:00 should still span 2.5 hours. The printed grid should still use the upper half of MarginBounds, and the duration column should still format as before, for example "7.50".